The payroll ledger report hardcodes how many items each category has: 18 payment items, split into 14 taxable and 4 non-taxable, plus 9 deduction items and 5 advance-reimbursement items. The same numbers appear in the meisai data class, the monthly item-name loading and the pay-slip printing. If any category is resized, every one of these places has to be found and edited by hand, and a missed spot fails quietly or throws an index error. The report should take its item counts from the single shared definition that the rest of the payroll code uses, and its output should stay exactly as it is now.

This file builds the ledger in two stages. First it builds a totals record. It sums each employee's kms_sikyuu into an 18-element long array and kms_koujyo into a 9-element array, using loops bounded by the literals 18 and 9, and writes the sums back as strings into the totals record. Then, for each page, it fills the template. The item-name cells **SikyuuName, **KoujyoName and **TatekaeName are filled by loops of 18, 9 and 5. For each employee row it writes the first 14 payment items, then KazeiSum, then 4 more payment items read from index 14 onward, then the deductions with a loop of 9, then the tatekae values from GetTatekae with a loop of 5.

Every one of these bounds duplicates a fact the data classes already encode. The meisai class sizes kms_sikyuu and kms_koujyo. Its KazeiSum and HikazeiSum split the payment items at 14. The monthly name data allocates kml_sikyuuname, kml_koujyoname and kml_tatekaename at fixed sizes. I am moving all of those to the shared counts in Consts, so this report has to read the same counts. Otherwise it becomes the one place that can disagree with the arrays it indexes.

I map each literal to the count it actually means rather than to whatever number it happens to equal. The aggregation loops and the name loops over the full payment array use KYUYO_SIKYUU_COUNT. The taxable loop uses KYUYO_KAZEI_COUNT. The non-taxable loop uses KYUYO_HIKAZEI_COUNT, and both its cell number and its array offset start from KYUYO_KAZEI_COUNT, matching how HikazeiSum and CopyMeisaiKoumoku now offset. Deductions use KYUYO_KOUJYO_COUNT and tatekae uses KYUYO_TATEKAE_COUNT. I could introduce local constants in this file, but that only moves the duplication around. I could also drive the loops off array lengths such as kms_sikyuu.Length, but that gives no way to express the taxable/non-taxable split, and it hides the meaning at the place where the template cell numbers are built.

I am leaving the kms_syuukei loops at 9. That array is still declared with a literal 9 in the meisai class. Its layout mixes other totals with the tatekae slots, which start at KYUYO_TATEKAE_BEGIN, so it is a different thing from the item categories. Folding it into this change would mean guessing at a constant the data class does not define yet. It probably deserves its own pass later.

The edge cases are about consistency, not new behaviour. KYUYO_SIKYUU_COUNT must equal KYUYO_KAZEI_COUNT plus KYUYO_HIKAZEI_COUNT, or either the aggregation or the per-row write will skip or overrun items. The Excel template has fixed cells such as **Sikyuu{n}_{row} and **TatekaeName{n}. Changing a count in Consts compiles fine, but it also needs the template, the database columns kml_sikyuuname1.. and the pay-slip layout updated. That coupling still exists and is only now visible in one place. GetTatekae indexes kms_syuukei from KYUYO_TATEKAE_BEGIN, so KYUYO_TATEKAE_COUNT must fit inside that 9-slot array.

A test should confirm that the generated ledger is cell-for-cell identical to the current output for a month with several employees. In particular, the non-taxable items should still land in cells 15 through 18, the totals row should equal the per-employee sums for every payment and deduction index, and the tatekae columns should still show the same five values. It is also worth asserting that the Consts values equal 18, 14, 4, 9 and 5, so that an accidental edit to them is caught before it shifts report cells.